A gift or bonus map in the test game cannot be lost: if the player builds nothing and lets every enemy through, lives are still left at the end. That means we cannot check what happens when a gift level is lost, namely that it offers a video to play again and then restarts cleanly. An undefended gift or bonus run should end in a loss.

In `GamePlayMaps.Build`, the `MapBonus` entry is the one a gift map or bonus map 50 plays, since those map numbers fall past the list. It has seven `Wave(1, 3)` waves, so 21 enemies in total, while the player starts with 30 lives. Even with no towers, the run always ends with lives to spare. The lost-gift path, where lives reach 0, then the "View This Ad To Play Again" prompt, the video, and a fresh GIFT level at 30 lives, is never reached.

I'll raise only the last wave to `Wave(1, 13)`. That makes 31 enemies, one more than the 30 lives. I prefer this to adding waves or touching lives because the number of waves stays the same, so the time a full run takes barely moves and the test's wait after `ButtonWave` stays short. Maps 1–5 and the starting lives, which other tests depend on, are left alone. This assumes each enemy that gets through costs one life, which is probably true but still needs a look. I'll extend the header comment so it says the extra enemy is there on purpose. The video test should run the gift level unattended and pin down this order: Lives: 30, then the prompt text, then Lives: 0, then video shown, then the GamePlay scene reloading, then GIFT at Lives: 30.